The communication classes in Brironix.LibComm carry misspellings that make them harder to read and search. The send methods' wait parameter is named "wiatTimes" in the base class and the overrides. The serial class's port field is "_mSserialPort". The socket connection check also tests against a bare 10035, with no hint of what that code means. The names should be spelled correctly and the error check made readable, with behaviour left the same.

In this class, SendData and both SendCommand overloads (char[] and byte[]) take a parameter named wiatTimes and pass it straight on to _mClient.SocketSend or to the byte overload. The virtual SendData in the base class uses the same misspelling. I am renaming it to waitTimes in every override and in the base declarations together, so the signatures stay consistent. C# named arguments would break at any caller that spells the parameter name, so it is worth a quick search for wiatTimes: usage. In the serial class, _mSserialPort becomes _mSerialPort. That field is private, so the rename stays inside the file. An unused System.IO.Ports import in the base file also goes.

The connection check's catch block sets connectState from e.NativeErrorCode.Equals(10035). That number is the Winsock "would block" code, and SocketError.WouldBlock has the same value. Comparing against (int)SocketError.WouldBlock gives the same result and says what is meant. I keep the surrounding comment, since it still explains why that one code counts as connected. The cast is needed: without it, Equals would box an enum and compare it to an int, which always returns false. Nothing here should change at runtime, so a test should pin down that a would-block send failure still reports connected while other error codes report the link as down.